The login form's code is harder to read than it should be. A private field, dbFileName, is declared but never used. The line that builds the connection string on the owning MainForm is indented out of step with the code around it. In the password-check branch, the values read from the user row have cryptic local names (vGr, vPassword, vId) that hide what they hold. This is a cleanup only. Login, the plaintext-to-hash password upgrade and the group lookup must behave exactly as they do now.

Today the form declares a private string dbFileName next to the SQLiteConnection and SQLiteCommand fields. As far as I can tell it is never assigned or read, because the connection string is built straight from pathApp and "shoestore.sqlite3". I still need a project-wide search before I delete it, in case another part of this partial class touches it. The statement that sets connectionString on the owning MainForm carries extra indentation and looks as if it sat inside the preceding block. Fixing the indentation changes nothing, but it stops misleading the reader.

In the login branch, after UserForm.CheckPassword succeeds, three columns are copied into locals before dataReader.Close(). vGr holds ID_GROUP, vPassword holds the stored PASSWORD, and vId holds the user's ID. I'll rename them groupId, storedPassword and userId. storedPassword makes it clear that the "PBKDF2:" prefix check is made against the database value and not the typed text. The typed text is still what gets hashed by UserForm.HashPassword for the UPDATE. userId goes to the UPDATE's @id parameter, and groupId goes to the @id parameter of the USER_GROUP select. I'm only renaming these locals. Restructuring the method could easily change behaviour around the reader's lifetime, because the reader is closed and then reassigned.

Nothing else should need to change, since all of these are locals or a private field. For tests, I want to confirm three things still work. A user with a plaintext password can still log in and has that password rewritten with the PBKDF2 prefix. A user with an already hashed password logs in without an update. The group row is still found for the user's ID_GROUP.